The `Services()` setup method is harder to read than it needs to be. It wraps its two jobs, building the MusicManager and building the persistent Services object, in separate nested anonymous brace blocks, which adds indentation and noise for no benefit. I want the method to read as one flat sequence of steps. The objects it creates, their hierarchy and their components must stay exactly as they are, because later scene setup and any check of the built scene depend on them.

Right now `Services()` has two bare blocks. The first creates a MusicManager with `trans_Music` and `trans_Sound` children and adds three foot AudioSources under `trans_Sound`. It calls `Fill(mm)` and then walks the public fields of `MusicManager`. Any AudioSource still parented directly to the manager is moved under `trans_Music` if its field name starts with "bg_", and under `trans_Sound` otherwise. The second block creates a "Services" object and adds UnityAds, AdmodADS, Clock_Admob, FBAPI and LeaderboardAndroid to it.

The braces only limit the scope of `mm` and `s`. Those two names differ, and the pattern variable `a` lives inside the `if` condition in the `foreach` body, so nothing would collide or shadow if both blocks shared one method scope. That makes dropping the braces and outdenting the body a purely textual change. Statement order stays the same, so the creation order of objects and components is unchanged. I considered splitting the method into two helpers, since the blocks hint at that split. But the summary comment treats music and services as one unit, and the method stays short, so a flat body is simpler.

Nothing else should need to change. Any check here should confirm the built hierarchy is identical afterwards. That means foot1 to foot3 sit under `trans_Sound`, every "bg_" AudioSource sits under `trans_Music`, all other filled sources sit under `trans_Sound`, and the Services object carries all five components.